The "TOOLS" developer scene has no billing test panel, so there is no way to start a purchase from the tools and see how the billing path responds. Add the panel to that scene along with a billing manager for its buttons to send to. Asking for the tournament should then go through the manager and be reported as not paid.

Today the tools builder adds only the colour tool with its rotate target, the CSV loader with read_dataset set to 1, and the gun stats table loaded from "Data/gunstats". SWC_BillingTest is not built anywhere in the scene, and the header comment lists only those three tools for "TOOLS". The panel can only work once its BM field points at a billing manager object. I will add a SWC_BillingManager as its own "BM" object in the same scene and assign that object's gameObject to the panel's BM. I am choosing this over finding a manager that some other scene creates, because "TOOLS" loads alone and would otherwise have nothing to talk to. Whether a second manager causes trouble when scenes are combined still needs a look.

I will also update the header comment so it names the panel and the manager. The test should load "TOOLS", ask for "tournament", and check that the log contains "purchase of " followed by the tournament id and " is not paid". That shows the request travelled from the panel through the manager and was answered by the store.